When the client shows a frame as a 16-bit grey image or writes it as a TIFF, it stretches the counts so the brightest pixel is white. Its output therefore differs from the TIFF frames the core writes, and brightness depends on each frame's peak. The client should give the same pixel values as the core's FrameTiff, so images can be compared across frames and with saved files.

Today the conversion scans the first Width × Height values of frame.Data for the largest count, with a floor of 1. It then scales every count, clamped at zero, by ushort.MaxValue over that peak. Each frame is normalised on its own, so a dim frame looks as bright as a strong one, and the values never match what the core's FrameTiff stores. The core keeps the top 16 bits of counts wider than 16 bits. So instead of a peak I want a fixed right shift: the larger of frame.NormalizedShift and 15. That floor should mirror FrameTiff's rule, but I still need to check it against FrameTiff itself rather than assume it. With no peak scan, the System.Linq import and the long arithmetic are no longer needed.

Some edge cases stay as before. Negative counts still clamp to zero. If Data is shorter than the image, the remaining pixels stay zero. An all-zero frame no longer needs the divide-by-zero guard, because shifting needs no divisor. The class summary should say that the image now holds counts as FrameTiff writes them, not stretched ones. A test should build one frame and compare the client's pixels with the core's FrameTiff output. It should cover a frame whose counts go past 16 bits, a dim frame that must no longer come out white, and a negative count.